Some local names in the server analytics cache code are misleading or don't earn their place. A variable called `age` actually holds the maximum allowed age before a refresh, and the file read goes through a throwaway temporary. These should read clearly so the refresh and stale rules are easy to follow. Behaviour must stay exactly the same. This is a naming and readability pass, not a fix.

In the cached lookup, `age` is set to 30 minutes for "population" and 10 minutes for other kinds. It is then compared against `now - last.Value` in two places. The first decides whether to refresh. The second, after a refresh skipped during the retry wait, marks the cloned result `stale`. Someone reading `now - last.Value > age` could easily take `age` to be the entry's current age rather than the threshold. I'm renaming it to `maxAge` and updating both comparisons together so they keep using the same value. The forced path still needs more than one minute since `last`, and I'm not touching that check or the retry gate on `next`. Separately, the saved file is read into `text` only to be parsed once. I'm inlining the read into `JsonNode.Parse`, and the same catch filter for JsonException, IOException and InvalidOperationException still covers it.

I'm not touching the thresholds or the comparison operators. Because of that, no test should change. The existing ones that pin the refresh window, the one-minute force limit and the stale marking should pass as they are. The same pass renames vague locals in several sibling classes, such as `built` and `item` in the legion parser and `count` in population metrics, so these renames are consistent with theirs.